There is no way to tip a product from its action button. Product cards and the product detail page show the main action button (get, install, open, update and download controls), but nothing beside it lets a user tip the product. The action button should be able to show the product's tip beside it, but only where tipping makes sense. On cards, that means products that take tips. On the detail page, it means products that are not paid. Everywhere else the button should look and behave as it does today.

Right now ActionButton knows its Product string, License, ProductData and the command set (remove, resume, stop and so on). It uses these to pick its state and build its context menu. Nothing on it identifies the product for tipping or says whether a tip is allowed, so its template has nothing to show a tip for. I want two dependency properties on the control: the product's CosmosID for the tip, and a bool that turns the tip on. The bool defaults to false, so every existing use of ActionButton stays without a tip until a caller opts in. The id defaults to default(CosmosID).

I prefer plain bindable properties over having the control dig into its source, because the two callers are shaped differently. ProductItemViews.CreateProductItem builds the button from a card. ProductDetailView builds it from the ViewModel with a "Product" path. With the properties, each caller binds its own source: the card binds ProductInfo.Id and ProductInfo.CanTip. The detail page binds Product.Id, and for the flag it binds ActionButtonData.IsPaid through a new Not converter in ProductItemViews. That converter returns true only when the value is exactly false, so a missing or null IsPaid leaves the tip off, which is the cautious choice. I also update the class summary to describe the tip.

The control's template, and whatever code wires the tip element, still need a look. The tip must be collapsed or disabled while the flag is false and must use the current id when the bindings update. A test should pin down three things: a fresh ActionButton shows no tip, setting the flag shows it with the bound id, and on the detail page a paid product shows no tip.